The KaiFu (server-opening) page tests do not check that the Hczb panel's top and bottom banner textures actually load, so a missing texture can pass unnoticed. The recharge test also waits on the wrong thing: it should confirm that the recharge (ChongZhi) content with its TiQu element appears, not just that a page button is visible.

In the Hczb test, the first test sends the huangcheng_bj reward message and checks that Item3 shows the golden quality and that the Num labels read correctly. Nothing confirms that the artwork under RightPanel renders. I want to look up the TopTex and DownTex objects with GameObject.Find, relative to Page + "RightPanel/", and assert that each one's UITexture has a non-null mainTexture. Looping over the two names keeps the check short. I place it right after the quality assertion, because by then the panel is shown and the textures should be set. If either object is missing, Find returns null and the test fails loudly, which is acceptable. Both names still need to be checked against the prefab.

In the recharge test, clicking UI/LeftTopController/Recharge is currently followed by a wait on Page + "Buttons/4_Button". That only proves the button bar exists, not that the recharge content was instantiated. Waiting on Local + "ChongZhi(Clone)/TiQu" ties the test to the recharge view itself. The online-reward checks that follow stay unchanged.